Scripts working with the board's wire bonding can only get at the wire-bond templates manager; they have no way to produce an actual wire bond from a template. Users need a way to create a wire bond from a chosen template, or from the default one, to script wirebonding.

The interface in PCBInterfaces currently exposes a single method, GetWirebondTemplatesManager, which returns null when the board has no templates manager. That lets a caller read templates, but nothing produces an IPCB_Wirebond from one. I'm adding CreateWirebond, which takes an IPCB_WirebondTemplate marshalled as an interface and returns the new IPCB_Wirebond. I'm putting it on the board-level interface next to the manager getter rather than on the template or the manager. The manager can be null, and the host probably owns wire-bond creation at board level.

A null template means "use the default one", and I'll document that, along with the fact that the returned bond is not yet on the board. Adding it to the board still needs a separate call, which I need to confirm exists. I'm also updating the summary to mention wire bonds.

Since this is an InterfaceIsIUnknown interface, the new method goes last so existing vtable slots don't move. I still need to confirm the native side implements it in that order. A test should check that a null template returns a bond built from the default template, that a given template is honoured, and that the board's object count doesn't change until the bond is added.